The projected Bluetooth wrapper classes (BluetoothDevice, BluetoothDeviceId, BluetoothLEAppearance, BluetoothLEAppearanceCategories) are incomplete. The extern helpers that are meant to produce event sources have no binding, so nothing backs them when the Changed events are first used. The lazy members that supply the secondary interface references (IBluetoothDevice2 through 5, IDisposable) and the activation-factory references for each statics interface are missing. Members that depend on them cannot resolve. These classes need to build, and they need to bind events, query interfaces and reach statics the same way the other generated device wrappers (GattSession, Lamp, MidiInPort, GattCharacteristic) already do.

In BluetoothDevice there are three extern methods: ReadConnectionStatusSource, ReadNameSource and ReadSdpRecordsSource. Each carries only a return attribute, UnsafeAccessorTypeAttribute, which names the generated EventHandlerEventSource'2 type in WinRT.Interop. There is no attribute telling the runtime what kind of member to bind to. An extern method with nothing backing it has no body, so the first call from the event-source getters, such as the one that fills _sdpRecordsChangedSource through CompareExchange, has nothing to run. The fix is to mark each of them as an UnsafeAccessor of kind Constructor. That way the call constructs the interop event-source type from the object reference and vtable index. The sibling wrappers changing alongside (GattSession, Lamp, MidiInPort, GattCharacteristic) get the same attribute, so the pattern stays uniform.

Next are the secondary interfaces. The properties that forward to IBluetoothDevice2 through IBluetoothDevice5 and to IDisposable probably read cached fields with a fallback call, for example `_objRefDevice2 ?? MakeObjRefDevice2()`. The fallback methods do not exist yet. I'll add MakeObjRefDevice2, 3, 4, 5 and MakeObjRefDisposable. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so threads that race still share one reference. I mark these NoInlining so the slow path stays out of the hot getter. The same shape appears in the disposable helpers the other wrappers are gaining alongside, so I'm matching it rather than inventing something like Lazy<T> or a lock. The backing fields `_objRefDevice2` and the rest are probably declared in the part of the class I'm not touching; that still needs a check.

For statics, each class needs a private static property that resolves its activation factory through WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name and the statics IID, and caches the result on first use:
- BluetoothDeviceId, BluetoothLEAppearance and BluetoothLEAppearanceCategories each cache into their existing `_objRefStatics` field with `??=`.
- BluetoothDevice has two statics interfaces, IBluetoothDeviceStatics and IBluetoothDeviceStatics2. There I use the `field` keyword as the backing store for each property.

BluetoothDevice already declares `_objRefStatics` and `_objRefStatics2`. With `field`, those declared fields may end up unread, so I need to look at whether anything else in the class uses them.

On edge cases: `??=` on a static is not atomic, so two threads can each fetch a factory. Both factories are for the same class and the last write wins, which matches how the Lamp and Midi wrappers handle their statics. For the instance references, CompareExchange guarantees a single published instance. The losing thread's extra `As` result is simply dropped. The event-source accessors trust the runtime to construct the named type, and callers cast with Unsafe.As with no type check. So the string in UnsafeAccessorType must exactly name the interop type for the BluetoothDevice/object pair, which it already does for all three events.

Other files need the same treatment, and they are moving at the same time: GattSession, Lamp, MidiInPort and GattCharacteristic gain the Constructor accessor kind and their own disposable and statics helpers. Any remaining wrappers with bare extern event-source methods probably need the identical fix and should be searched for.

A test should subscribe to ConnectionStatusChanged, NameChanged and SdpRecordsChanged on a BluetoothDevice and confirm that a real event source is created without a load failure. It should also confirm that repeated subscriptions reuse the same source. It should call a member backed by each of IBluetoothDevice2 through 5 and Dispose, checking that the cached reference is created once even under concurrent first access. Finally, it should invoke a static on each of the four classes so every activation-factory path is exercised at least once.